In the near-level deskew step of the table-image correction, several local names say something other than what the values hold. One named like a long edge actually holds the rectangle's shorter side, which its comment already says. One named like a side length is an edge-drift measure. The near-level flag has a name about distances. Readers can easily misjudge the skip-warp threshold. Please make the names match their meaning without changing behaviour.

When the angle is under 0.3, the method sorts the approximated corners. It takes the largest vertical difference along the top or bottom edge and the largest horizontal difference along the left or right edge. If that value is below the larger of 6 px and 0.003 times Math.Min of the minRect width and height, it returns a clone of the source and skips the warp. Later, a near-level warp is thrown away unless ImprovesConflictingRuledGrid shows it repairs the grid. Nothing here is wrong in logic. The trouble is the names. maximumSide is a drift, not a side. longEdge is computed with Math.Min, so it is the shorter side, and the comment right below it says so. hasSmallDistanceToOriginalRect is simply the angle check. Someone tuning the threshold could easily read it as scaling with the long edge.

I'll rename them to maxEdgeDrift, shorterSide and isNearLevel, and update the one place that uses the flag. I could also swap the repeated Math.Abs(angle) < 0.3 in the step-8 condition for the flag. I'm leaving that expression alone so this stays a pure rename with no chance of shifting behaviour. The comment about the flag being computed before approx may be replaced still holds.

Nothing else should need to change. A test, if one is added, should pin the threshold itself. A quad drifting less than max(6, 0.3% of the shorter side) comes back unwarped. For a 3000 px shorter side that bound is 9 px. The same inputs should give the same output before and after the rename.